Building the task scheduler produces a pile of compiler warnings: local variables that are assigned but never read, exception variables caught and never used, and some wordy null checks around progress reporting. The noise hides warnings that actually matter and makes the build output hard to review. The goal is a scheduler that builds cleanly of these warnings, with shorter, clearer code where values are defaulted, while behaving exactly as it does today: same console and log text, same shutdown flow, same scheduling of retried tasks.

The scheduler's main class has several spots the compiler flags. Two shutdown paths wrap a send in try/catch with `catch (Exception e) { }`, where `e` is never touched. In startup, `SetConsoleCtrlHandler` returns a bool stored in `isSet` that nothing reads. `CurrentDomain_UnhandledException` casts `e.ExceptionObject` to an `Exception` and then does nothing with it. In the cron setup, `SingletonScheduler.ScheduleJob` returns `ret`, which is also ignored. Two places create a `currTime` from `DateTime.Now`. In one, near the TaskHost exit response, it is never used. In the other, in the failure-retry path, it exists only to be passed once into `CronTime`.

None of these is a bug. They are leftovers that make the warning list long enough that a real problem can get lost. The cleanest fix is to drop the unused names and keep every call. The catch blocks become `catch (Exception) { }`, so the swallow-and-continue shutdown behaviour stays, and in the second one the `finally` with `Environment.Exit(0)` still runs. `SetConsoleCtrlHandler` and `ScheduleJob` are still called for their side effects. I discard the result rather than start acting on it, because acting on it would change behaviour, and that is outside this cleanup. For the retry path I inline `DateTime.Now.AddSeconds(interval)`. The time is read at the same point as before, so the next run time does not shift.

The unhandled-exception handler needs a little thought. The cast there could in principle throw if `ExceptionObject` is not an `Exception`. Removing it leaves an empty handler, which is no worse and arguably safer. I leave the handler in place because it is probably still subscribed somewhere, and deleting it is a separate decision.

The progress-reporting code for the BootIng and StopIng cases builds `TaskRunProcess` and a console line with `reportInfo == null ? "0" : reportInfo.ToString()` and `sourceID == null ? "" : sourceID.ToString()`. I switch these to `reportInfo ?? "0"` and `sourceID ?? ""`. The output has to stay the same. If `reportInfo` is a string, that is obvious. If it is typed as object, `(reportInfo ?? "0") + "%"` still goes through string concatenation, which calls `ToString()` on a non-null value, so the text is identical. `string.Format` does the same for `sourceID`. I should still confirm the declared types of these two values so I know which case applies. Even a `ToString()` that returns null would not make the two forms differ. Concatenation would turn that into an empty string, and the old code's concatenation and `string.Format` would too. With any ordinary type that does not happen.

Other files are getting the same treatment, so I keep this one strictly to warnings. No logic moves, the log messages and Chinese console strings stay as they are, and I don't touch the nearby `ShowMsg` calls or the scheduling flow.

There is nothing new here to test directly. What a check should confirm is that behaviour does not move. A boot or stop report with null progress should still show "0%", and the same holds for a non-null value such as 45, which should show "45%", in both `TaskRunProcess` and the console line. A null source ID should still print as an empty prefix. A task that fails and is rescheduled should get a `SuccessNextRunTime` about `interval` seconds from now. Shutdown should still reach `Environment.Exit` when the send to the TaskHost throws. A clean build with these warnings gone is the main check.